Icons loaded from embedded resources, and fax page thumbnails built from stored thumbnail bytes, break later because the images stay tied to streams that get closed. Drawing or saving them can then throw "A generic error occurred in GDI+". The images should stay usable for as long as they are held.

The icon loader builds a Bitmap straight from the resource stream, and the thumbnail loader calls Image.FromStream on a MemoryStream holding cp.ThumbnailImage. In both cases a finally block follows, which probably disposes the stream. GDI+ needs the source stream to stay open for the whole life of an image created from it. Once the stream is closed, later rendering, cloning or saving can fail, sometimes only for certain formats. I could keep the streams alive and tie their disposal to the images, but that leaks ownership into every caller. A simpler fix is to decode into a temporary image inside a using block, copy it with new Bitmap(source), and return or store the copy. The copy holds its own pixel data, so the finally blocks can stay as they are.

One side effect is that copying through new Bitmap turns the image into a 32bpp bitmap. Any multi-frame content, indexed palette or original format metadata is lost. For icons and thumbnails that is acceptable. The null-stream exception path stays as it is. A test should load an icon and a thumbnail, let the streams be disposed, and then draw or save each image without an exception.